The SI prefix scaling in the spin/numeric control is wrong for giga, tera, nano and pico. Giga is 10^12 instead of 10^9, tera 10^24, nano 10^-12, pico 10^-24. Values entered or displayed with these prefixes come out off by orders of magnitude and need to match the standard SI factors.

The class defines multiplier constants for unit prefixes. Kilo (1000), mega (1000000) and micro (0.000001) are right. GigaModifier is 10^12 and TeraModifier is 10^24, so giga is a thousand times too large and tera is squared relative to its true value. NanoModifier at 10^-12 and PicoModifier at 10^-24 have the same error on the small side. It looks as if someone doubled the exponents by mistake. I'll set giga to 10^9, tera to 10^12, nano to 10^-9 and pico to 10^-12. The fix is to the literals themselves. Nothing else in the values of these constants needs to change.

MiliModifier is misspelled, and I'll rename it to MilliModifier. Every reference in the class to the old name then has to be updated, and I still need to search for them. A test should convert one value through each prefix in both directions and check the exact powers of ten. A 1.5 G input should parse to 1.5e9, and 2e-9 should display with the nano prefix.